Two run tests are brittle. In the test that coins and items picked up on a run count for it, the wait loop checks `coinsEarned`, so coins left over from elsewhere in the session can satisfy it before anything is picked up on this run. The heart-healing part then runs after a long stretch of play in which the lead may already have died or changed. The intro-run test requires the run to earn coins and compares total gold with that run's coins, which ignores gold the player already had. Both tests should check only what the current run produces, and they should not fail on a run that earns no coins.

Right now `CoinsAndItemsPickedUpOnTheRunCountForIt` starts the run and loops on "touch right" and "wait 0.3" for up to 90 iterations. The loop ends once `SessionManager.instance.coinsEarned > 0` and `itemsFromRun` is non-empty. Only after that does it make the lead vulnerable, hit it for 100, place a heart ahead of it and check that the heart disappears and health goes up. `coinsEarned` looks like a session-wide counter, while `coinsEarnedFromRun` is the per-run value that the end-game test already reads. So the wait can end on coins that were not picked up during this run. The heart check also comes after an unknown amount of running and touching, so the lead's state and position at that moment are hard to predict.

I plan to move the heart-healing section up so it runs right after `InRun()`, while the run is still fresh and predictable. The separate "wait 0.5" that sat between the two parts becomes unnecessary. After the heart check I'll keep the `Until` loop with the same bounds, but have it wait on `coinsEarnedFromRun`, and I'll keep the score assertion against `coinsEarned * coinModifier`. One option is to just reset session counters during setup. I'd rather not do that, because fixing the condition keeps the test accurate without depending on how setup clears state. One risk: the heart check now runs while the lead is weak after `Hit(100)`, so the coin loop afterwards has to put up with that. Invulnerability is left switched off from that point, so this is worth watching.

In `TheIntroRunPlayedWithAttacksEndsAtTheCampfireWithItsResultsThenTheTown`, the assertion `coins > 0` bundled with the text comparison fails on a run that happens to collect nothing, and it hides which half failed. I'll replace it with a plain `Assert.Equal` between `coins.ToString()` and `end.coinsEarned.text`. That keeps the check that the UI shows what was earned, drops the requirement that something was earned, and gives a clearer failure message.

The final gold check `GetCurrency(GOLD) >= coins` is weak when the player already had gold. I'll read the gold amount right after `InRun()` and assert that the total afterwards is at least that baseline plus `coins`. That pins down that the run's coins really were added on top of the earlier balance. I keep `>=` because other rewards may probably add gold as well. No other files need to change.